When a rule is saved into an existing file that holds malformed XML, the file's contents are silently dropped and replaced. Failures during the save are also hidden. A broken file should stop the save with a visible error. An empty file or an unset path should still work as before.

Right now the load step wraps document.Load(stream) in a catch of Exception that swallows everything. Any load failure leaves the XmlDocument without a root, and the BrlRule branch then treats it as empty: it creates a fresh Rules root and writes over whatever was there. The later catch of Exception around the save is empty too, so write failures vanish. I'll narrow the load catch instead of dropping it. ArgumentNullException is probably what comes back when no path is set, and that should still mean "start a new document". An XmlException is fine only when stream.Length is zero, because an empty file is a legitimate empty document. Otherwise I rethrow so the save stops. Other exceptions, such as I/O errors, now propagate as well, and the finally cleanup still runs.

In the save block I rethrow inside the existing catch rather than removing it, which keeps the current structure and its finally. The comment on root creation has to change to say the root is created for an empty file or when no path was set, not "could not be loaded". Tests should pin down four cases. An empty file gets a Rules root. A non-empty malformed file raises XmlException and the file is left untouched. A missing path still saves. A failure during the write reaches the caller.